When a beam is cut against a reference with "lengthen beam" switched on, it often fails to reach the reference's axis. This happens when the near end is the beam's end rather than its start. The end nearer the reference should always be brought up to the reference's axis, whichever way the beam was drawn.

Today the lengthening step builds a cross plane through MeetingPoint(beam, reference) with its normal fixed to beam.Along. It then calls MemberLengthService.FitToPlane with fromStart: true and trim: false. So which side the plane "keeps" depends only on how the beam happens to be drawn, not on where the reference sits. If the reference lies beyond the end rather than the start, the normal points the wrong way and the fit doesn't bring the near end up to the axis.

I'd rather not touch FitToPlane's fromStart argument or pick a beam end by distance. Instead I'll orient the normal towards the beam's middle, the midpoint of MaterialStart and MaterialEnd. If the dot product of (middle − meeting) with Along is negative, I flip to −Along. That keeps the call unchanged and ties direction to geometry.

Tests should lengthen beams whose near end is the start and beams whose near end is the end, and check the near end lands on the reference axis in both cases.